The asset state colour names are inconsistent with how they are used. A selected asset is set to "Highlighted", while the converters still check older names such as NotSet, Speaking, Emergency and CallWaiting. The state and colour names should match the transmission states (Idle, Receiving, Transmitting) plus a selected state, so the code reads clearly and compiles against the enum.

The switch on AssetVM.TransmissionState sets UserStateColor for Receiving, Transmitting and Idle. In each case a selected asset gets AssetStateColor.Highlighted, and an unselected one gets the colour matching its transmission state. The brush converter still switches on the old AssetStateColor members, NotSet, Speaking, Emergency and CallWaiting. The enum and its users have drifted apart. I am settling on one vocabulary: Idle, Selected, Transmitting and Receiving. Highlighted becomes Selected, which fits the boolean Selected it is paired with.

In this method only the selected branch changes. Each case keeps its structure, and the unselected branches keep the same colours. Elsewhere, the converter cases get the same names but keep their gradients: blue for Selected, red for Transmitting, green for Receiving, grey for Idle. AssetActivityState also moves from Rx/Tx to Receiving/Transmitting. The activity converter's NotTalking case becomes Idle. Any remaining references to the old names probably need a search. A test should check that each transmission state maps to the matching colour when the asset is not selected, and to Selected when it is.